Every method of the district repository in the DataAccess layer throws NotImplementedException. Any screen or service that lists, looks up, saves or validates districts crashes. That includes filtering districts by state, country, territory or zone, and the duplicate-name check. The state, zone and territory repositories are in the same condition. The district repository needs to read and write real data. Lists should come back sorted by district name, and the plain district list should carry each district's state name for display. Until that works, the location master screens and every dropdown that depends on them are unusable.

Right now every member of the district repository is a stub that throws NotImplementedException. That covers Insert, Update, GetAllDistrict, GetDistrictList, GetByDistrictId, IsDistrictNameAllow and the four GetAllDistrictBy… filters. Nothing upstream of it can run. The repository already holds a `_context` that exposes DistrictMaster, StateMaster, TerritoryDistrictMaster and ZoneStateMaster sets, plus a Save helper. My plan is to build on those. I'll fill in the sibling state, zone and territory repositories in the same style so the whole location hierarchy works together.

Insert and Update both go through `_context.Save`. I'm assuming it handles both new and existing rows, so there's no reason for two code paths. The single-row lookup uses FirstOrDefault, so a missing id gives null instead of an exception. IsDistrictNameAllow returns true unless some other district already has the same name. It excludes the row's own DISTRICT_ID so that editing a district without renaming it still passes. The check is global, not per state. For GetDistrictList, STATENAME is presumably an unmapped display property on DistrictMaster. So I join to StateMaster, project the entity together with the state name, materialize the result, and copy the name across. An inner join means districts whose STATE_ID has no matching state drop out of that list. That's acceptable for display, but worth knowing.

The country, territory and zone filters each have two possible shapes: a correlated Any subquery, or an explicit join. I'm choosing Any. A join to TerritoryDistrictMaster or ZoneStateMaster could return duplicate districts if a mapping row repeated. Any returns each district at most once and still translates to a single query. Country is reached through the district's state. Zone is reached through ZoneStateMaster on the district's STATE_ID, so every district of a zoned state is included. Every list is ordered by DISTRICTNAME, so dropdowns look the same everywhere. The System import is no longer needed and System.Linq replaces it.

Tests should cover several things. The name check must allow a district's own name on edit and reject a name used by another district. GetDistrictList must fill in STATENAME. Each filter must return only matching districts, with no duplicates, sorted by name. GetByDistrictId must return null for an unknown id.